The level scene builder keeps references to the music object, the player and the camera on the scene description handed to element builders, even though nothing seems to need them. The builder also still sets a tutorial planting delay on the level state, a setting the tutorial no longer uses. These leftovers make the scene description look like it offers more than element builders should rely on, and they keep obsolete tuning alive. I want the level builder trimmed so the scene description only carries what element builders actually use, and the stale tutorial delay is no longer set.

Right now BuildLevel builds the music, the player and the camera and stores each one on the LevelScene it passes to the element builder picked by name. BuildMusic and BuildPlayer exist mostly to return those objects: each builds its GameObject, wires up its parts (the infect stinger for music, the swipes and their clips for the player) and then returns the component. BuildLevelState also sets tutorialPlantDelay to 6.5f, which I believe the tutorial flow has dropped and which probably loses its field on LevelState elsewhere.

The scene description's job is to give element builders what they add to: the zone, the level state and the GUI. I have to confirm that no element builder in the Elements table reads scene.music, scene.player or scene.camera. If none does, the clearest fix is to make BuildMusic and BuildPlayer return void, call them only for their side effects, drop the music and player fields from LevelScene, and stop assigning the result of BuildCamera. I prefer this to leaving the fields in place "just in case": an unused handle invites element code to reach into the player or music directly, and the builder should show what each element may touch. The camera field may go the same way; I still need to check whether anything reads it before I remove it, and I leave BuildCamera's own signature alone since other callers may use its return value.

Removing the tutorialPlantDelay assignment has to match the field's removal on LevelState, or this file won't compile. Any other place that sets or reads that delay needs a check too. The level build should otherwise stay the same: the same objects are created in the same order, so the music, player and camera still exist in the scene and are probably found by their own components as before.

There is little behaviour to test. What matters is that each level, Intro and the others, still builds with Music, Player, camera, zone, level state and GUI present, and that every element builder still runs without a null reference. Its goal should stay 3 for Intro and 10 for the rest.